Several UI test classes repeat the same two steps: click a button that stays disabled while its background job runs, then pump the message loop until the button is enabled again. Process and network tests have their own private helpers for this, and the others inline it. The test suite should have one shared way to click and wait, with an optional longer timeout where a job is slow.

Today the WMI tests for hardware info, services and disk health each call PerformClick on btnRefreshHw, btnLoadServices or btnScanDisks. They then assert that Ui.Pump eventually sees the button enabled, using Pump's default timeout. ProcessTests wraps the same pair in a private Scan. NetworkTests has a private Run that passes 60000 ms, because ping, speed test and DNS take longer. DriverTests inlines it twice. The pattern drifts: some copies set a timeout, some don't, and each class carries its own copy.

I'll add a single ClickAndWait(Button, timeoutMs) next to Pump in the Ui helper and replace every copy with it. Its default is 20000 ms, so any call site that relied on Pump's own default probably gets a different limit. I should check what Pump defaults to. The network tests keep their 60000 explicitly. Doing this on a Button rather than on the form keeps it usable for any tab. Run's habit of returning the form goes away, since no caller used the return value. Behaviour stays the same otherwise: the assertion still fails when the button never re-enables within the timeout. No new tests are needed, because the existing tests exercise the helper.